The event log installer leaves things behind when it reads the logging configuration. It hooks the current domain's assembly resolution and never unhooks it, so the handler stays attached for the life of the process. It also unloads the child domain only when reading succeeds: if creating the loader or enumerating its event logs throws, that domain is never torn down. Each run should clean up after itself whether reading succeeds or fails. This matters because installers run inside a host process that continues afterward, and stray handlers and domains pile up there.

Right now the installer creates a child AppDomain, "TargetApplicationDomain", and attaches an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve. The delegate returns currentAssembly when the requested name matches its FullName and throws for any other name. It then unwraps a LoggingConfigurationLoader through CreateInstanceAndUnwrap, adds one EventLogInstaller per EventLogConfiguration, and calls AppDomain.Unload(configLoader) at the end. The handler is anonymous, so nothing can ever remove it. It keeps answering, or throwing, for every later failed resolution in the host process. And because Unload sits at the tail with no protection, any exception from unwrapping or from reading loader.EventLogs skips it and leaves the child domain loaded.

To fix this I'll store the delegate in a local ResolveEventHandler so it can be detached. The unwrap and the loop go inside a try, and the finally both removes the handler and unloads the domain. I'm keeping the handler until the loop has finished, not dropping it right after the unwrap. Enumerating the remoted EventLogs may still need this assembly resolved, probably when the EventLogConfiguration values cross back into the current domain. I also won't use a permanent static handler registered once, because the anonymous delegate captures currentAssembly, and scoping it to this one call is simpler. If EventLogInstaller children were already added before a failure, they stay in Installers. That is the same as today, so I'm not changing it.

Tests should confirm three things. On success, the handler is no longer attached afterward: resolving the assembly's name from the current domain after the call should not hit our delegate. If the loader or the enumeration throws, the handler is still detached and the child domain is still unloaded. The generated EventLogInstaller Log and Source values stay the same as before.